Replace the magic rule number in the variant-support check with a named identifier. Today it is a bare cast of 18705, which is hard to read and easy to let drift out of step with the place that writes that rule. Clients should still detect variant support exactly as they do now.

SupportsVariants is true when a MatchSetupRules instance exists and we are the server, or when the instance's stored rules, as read through FenviTec.StoredRules, contain rule id 18705. That number is a bare cast to MatchSetupRules.Rule. Elsewhere in the project, raw ids are being swapped for named members: ChaosKey.Mine and ChaosKey.Freeze in the blast collection code, Expansion values for the comeback and cup rules, and ChaosEvent indices into EventCatalog.All. This check should follow the same pattern. I'll use ChaosKey.StrongChance and keep the cast to MatchSetupRules.Rule, matching how the other ChaosKey values are cast to int at their call sites.

The main risk is a wrong value. ChaosKey.StrongChance has to equal 18705 exactly. If it doesn't, clients stop seeing variant support while the server goes on supporting variants. Wherever the server writes this rule probably needs a look, so it uses the same name. A test should assert that ChaosKey.StrongChance is 18705, and that a client with that key in its stored rules reports support.